When the main window's script or AI paths start a CAN session, they pass mode names such as CAN_Bus, CAN_Simulation, CAN_Replay or CAN_Monitor_Receive_Only. The engine's mode enum does not recognize these names, so those CAN sessions cannot resolve to a mode. All of them should resolve to the ordinary CAN mode.

This enum in namespace Common already carries alias members for names the engine sees from other places. TCP_Listen maps to TCP_Server, CANBUS to CAN, and Ethernet_IP to Ethernet_Sniffer. The CAN mode names that the main window's script and AI paths produce are not among them. So when those strings are parsed into the enum, probably through Enum.Parse or TryParse by name, the lookup fails or falls back to something wrong.

I could remap the strings at each caller, but the file already handles outside names by adding aliases that point at an existing member, so I follow that pattern. Each alias equals CAN, which means the engine's existing cases for CAN cover them and no switch needs a new case. One edge case: because aliases share CAN's value, calling ToString on a parsed value may not give back the original name. Any code that relies on round-tripping the name still needs a look. A test should parse each of the four names and assert the result equals CAN.